When the map editor saves, the game never reads the saved map. Its map loader only reads the copy shipped with the build. The current test only proves that the editor can parse the saved text when it is injected by hand. The game and the editor should both open the saved map on their next start, so an editor save actually changes the island players see.

Today MapText reads map.txt from AppContext.BaseDirectory only, so the file the editor saves is never read by either scene on its next run. The test hides this. It reads the saved file from Application.streamingAssetsPath, resets the engine, loads the MapEditor scene, and assigns a new TextAsset to MapEditorHandler.map by hand. That proves the format round-trips, but it does not prove the editor or the game picks the file up. I'll make MapText prefer StreamingAssets/map.txt in the working folder when it exists and fall back to the shipped copy. Then a plain Start of either scene sees the save, and nothing has to be injected.

The test should save as before, then Start("MapEditor") and check the edited tile, an untouched tile, the new object's serialised form and the original welcome message. After that it should Start("Game") and check that the object at 126,125 reads "Hi". With the injection gone, System.IO is no longer needed. I still need to look at whether other tests leave a saved map behind in StreamingAssets, because that file would now change what every later scene loads.